The NgDP delivery service reads settings and user-facing message texts under keys that are not the NgDP ones. Receipt anonymisation follows the memo-queue log CPR setting. The limit errors use their own NgDP-named texts. The legal-notification gate looks at remote-store SFTP settings. Delivery results are also tagged with the Memolib header's message-type value rather than the service's own NgDP message type.

The service should honour the configuration administrators actually set for NgDP and e-Boks/MitDK, and show the MeMo limit messages customers expect. The per-type counts and error flags must still come out right.

At the start of delivery, the service decides whether to mask recipient CPRs in the recorded results by reading `SystemParameterType.CprHideMemoQueueLogs`. That parameter governs queue logging, not the receipt. Customers who configure receipt anonymisation for e-Boks/NGDP/MitDK therefore get nothing from it. I'll read `EboksNgdpAndMitdkAnonymizeRecipientsInReceipt` instead, still scoped by `mail.CustomerAlias`. The other parameters in this service have the same kind of problem. The legal-notification insert is gated on `NgDpLegalNotificationRemoteStoreEnabled` plus a non-blank `NgDpLegalNotificationRemoteStoreSftpAddress`. I'll gate it on `NgDpEnableLegalNotification` being true and `NgDpEnableLegalNotificationCvr` being non-blank. The early return stays the same shape. The comment above it talks about remote storage and SFTP, so it needs a look once the keys change.

The limit checks keep their thresholds: more than 99.5 MB or more than 10 attachments for the whole message, 10 * 1024 * 1024 bytes per file, and the per-recipient limits. What changes are the message keys. The total-size error moves to `MsgSendMemoFailedBecauseOfMaxLimitations` and the single-file error to `MsgSendMemoFailedBecauseOfMaxLimitationOnAttachment`. The per-recipient line moves to `MsgSendMemoFailedBecauseOfLimitationsRecipeint`, and the header for the collected recipient list to `MsgSendMemoFailedBecauseOfLimitations`. The format arguments don't change. I need to confirm those stored texts have the same placeholder order: the limits, the size in da-DK formatting, and the attachment count. Otherwise `string.Format` will misplace values or throw.

For the result type, each `NgDpDeliveryItemResult` currently gets `message.MessageHeader.messageType` assigned directly, and the counts compare against `NgDpMessageType.MeMo` and `NgDpMessageType.Notification`. The result's `Type` should be the service's own `NgDpMessageType`, whose members are `DIGITALPOST` and `NEMSMS`. The Memolib type is a different enum, so a conversion is needed. Casting by numeric value would silently depend on declaration order in two unrelated enums. Mapping by name with `Enum.Parse<NgDpMessageType>(messageType.ToString())` ties the two enums together by their member names instead. The memo and SMS counts and the two error flags then compare against `DIGITALPOST` and `NEMSMS`.

The name mapping has a sharp edge. `Enum.Parse` is case-sensitive by default, and it throws if a Memolib value has no same-named member. The success path parses inside the `try`, and the `catch` parses again. So an unmapped type would throw out of the catch as well, and no result would be recorded for that message. That needs checking against the Memolib enum before relying on it.

Outside the main logic, the `BraraTor.Base` and `DalraRix.RestSharp` usings are probably unused here now. The REST plumbing seems to live in a shared base used by the new organisation service, so I'll drop them and let the build confirm. Related services are moving to the same dedicated keys: `DigitalPostLinkDomain` for the NgDP domain, `NgDpMaxMassDeliveryThreads` for mass-delivery splitting, and `MsgNgDpContactPointNotFound` for the fallback text. All these enum members must exist in the shared enum types and be seeded with defaults.

Tests should cover five things:
- With the receipt-anonymisation parameter true, recorded recipients are masked; with only the old queue-log parameter true, they are not.
- A DIGITALPOST part and a NEMSMS part give counts of one each, and a failure in either sets only its own error flag.
- Every Memolib message type parses into `NgDpMessageType`.
- Each of the four limit conditions throws with the text from the new message key.
- The legal-notification insert is skipped when the enable flag is false or the CVR parameter is blank, and runs when both are set.